The Profibus device editor plug-in does not build against the host framework. Its host imports use the PELTELOR.ElreVia prefix, but the framework types live under _3S.ElreVia, and one import names Core.Object instead of Core.Objects. The plug-in should compile again, unchanged in behaviour.

This file imports several host namespaces under the PELTELOR.ElreVia prefix: Core, Core.Components, Core.Commands, Core.Object, DeviceObject, Utilities and DeviceEditor. The framework assemblies declare those namespaces as _3S.ElreVia.*, so the types do not resolve. Core.Object is also wrong on its own, because the namespace is Core.Objects. I point every host import at _3S.ElreVia and fix that spelling. The plug-in's own namespace, PELTELOR.ElreVia.DeviceEditorProfibus, stays as it is, since its Data, Config, Util, Groups and ModularDevice parts refer to each other by that name. Renaming it would spread the change well past the host references.

The same retargeting has to happen in the other plug-in files, including fully qualified names such as those in MDInfoProvider. Along the way IDeviceInfo becomes IDeviceManagerInfo, and the DeviceIdentification import, which nothing uses, goes. The real check is that the whole plug-in compiles with no unresolved type. A smoke test that loads an editor instance would also confirm the attribute types like TypeGuid resolve.